Constructing an ExplicitPrincipals from an existing ExplicitPrincipals makes the new wrapper hold the very same underlying COM object as the source. Releasing or finalizing one wrapper can then break the other. Each wrapper should own its own reference to that object, independent of the source's lifetime.

Today the copy-style constructor casts impl to ExplicitPrincipals, which throws InvalidCastException for any other type, and stores its COM_INTERFACE straight into m_Impl. Both wrappers then share one runtime callable wrapper. The class has a finalizer, ~ExplicitPrincipals, which probably releases m_Impl, perhaps through something like Marshal.ReleaseComObject. If so, finalizing or disposing either instance would tear down the RCW the other still depends on. I need to check what that finalizer actually does.

My plan is to take the IUnknown pointer of the source with GetIUnknownForObject. When the source is a real COM object, I build a distinct typed wrapper with GetTypedObjectForIUnknown, using the source's runtime type. If it is not a COM object (a managed implementation, say in tests), I keep the same reference, since no RCW is involved. Afterwards I call Marshal.Release on the IUnknown to balance the AddRef from GetIUnknownForObject. The cast behaviour for non-ExplicitPrincipals arguments must stay the same. A test should confirm that releasing or finalizing the source leaves the copy usable, and that the reference count does not leak.